The record type that holds the stored Ceres hatch colours is named differently from the rest of its feature. Everything else that handles it, including the files helper and the format and definitions types, uses "CeresDoorVisual". The odd one out makes it harder to find and reads as if it belonged to a different asset. The record should follow the feature's "CeresDoorVisual" naming so the family is consistent. Behaviour and the stored JSON must stay the same.

Today the record is called CeresDoorColorDocument. Its siblings, CeresDoorVisualFiles, CeresDoorVisualFormat and CeresDoorVisualDefinitions, all use the CeresDoorVisual prefix. In the files helper, Load passes the record as the type argument to JsonAssetDocument.Read and then checks Version and the Animation length against CeresDoorVisualDefinitions.AnimationStepCount. WriteColors takes the record as its parameter and builds its serializer metadata with AssetExtractionJson.Info of the same type and ArtworkJson.Options. I will rename the record to CeresDoorVisualDocument and update the three references in the helper.

I am leaving the "Ceres-door color" label passed to Read, the error messages and the WriteColors method name alone. They describe the colour content the document carries, not the type, and the task is only the type name. The record is partial, so any other part of its declaration, probably including generated JSON context or source-generator registrations keyed on the type, has to be renamed too or the build breaks. I also need to search the project for any remaining uses of the old name, since it is public. The property names are unchanged, so the serialized JSON should stay byte-identical. A round-trip test that writes a document with WriteColors and loads it back, checking Version and the animation steps, would confirm the rename changes nothing.